Several spots in the gameplay code carry redundant casts and parentheses: a start-tile lookup re-reads the level array instead of reusing the tile type it already holds, the UV corner calculations cast operands to float explicitly, and the atlas row calculation wraps an integer division in an extra int cast. This noise makes the tile and UV math harder to read and review. The code should read plainly while rendering, tile placement and start-tile handling behave exactly as before.

In the start-tile loop, `tileType` already holds `currentLevel[yIndex, xIndex]`, yet the `TileStart` lookup indexes `tileObjects` by reading the array again inside extra parentheses. Using `tileType` gives the same key and reads more clearly. The same kind of cleanup is going in elsewhere in the project, such as needless `string.Format` calls and the parentheses around `level - 1`, so this file is part of one tidy-up and not a fix.

The UV block is the part that needs care. Every corner value divides an `atlasCoords` entry by `textureWidth` or `textureHeight` with an explicit `(float)` cast, and the comment says float division is required. Dropping the casts only keeps the behaviour if at least one operand is already a float, which is probably the case given how the surrounding code handles these values. I still need to check the declared types. If both were integers, the division would truncate to 0 or 1 and every tile's UVs would collapse. I'd rather confirm this than keep casts "just in case", because the whole point is to remove noise that misleads readers.

For `tileIdCoordY`, the outer `(int)` around `tileID / (int) tileAtlasTilesHigh` is redundant only if `tileID` is an integer, so the division already truncates. The X line next to it uses `%` on `tileID`, which fits an int, but I'll confirm the declaration, because with a float `tileID` the cast is what floors the row. A useful check renders a level whose tiles sit in different atlas rows and columns, and compares the mesh UVs and start-tile positions before and after. They should match exactly.